The axis-scaling helpers AxisInterval and AxisStart in the result database models are hard to read. Their locals are called num, num2, num3 through num7, so a reader cannot tell which value is the padded range, the sign, the decade exponent, the mantissa or the chosen step. That makes the tick-selection rules hard to review or adjust. The locals should get names that say what they hold. Behaviour must stay exactly the same for every input, including zero ranges, reversed ranges and negative intervals, because chart axes across the application depend on these results.

AxisInterval takes maxVal minus minVal and pads it by 1.05. It keeps the absolute value and a sign of +1 or −1. If the magnitude is under 0.00001, it returns 0.00001 times the sign. Otherwise it divides by nrTicks and takes the floor of log10 as an integer exponent. It scales the value down by ten to that exponent to get a mantissa. It then picks a step of 1, 2, 2.5, 5 or 10 using the thresholds 1.5, 2.5, 5.0 and 7.5, scales the step back up, and reapplies the sign. AxisStart calls AxisInterval. For a positive interval it floors minVal / interval and multiplies back. Otherwise it uses floor plus one. None of this is wrong. The trouble is that the locals are numbered placeholders, num5 is an int in one method and a double in the other, and num7 has nothing to do with any num6. That hides the intent.

The smallest useful fix is to rename each local after its role: range, magnitude, sign, exponent, mantissa, step in AxisInterval, and interval, start in AxisStart. I considered going further. I could hoist the step table into data, drop the redundant Math.Abs on a value that is already non-negative, or fold the redundant step = 1.0 initialisation. Each of those is a behavioural or structural edit to code that charts depend on, so I keep this a pure rename and leave the arithmetic, the early return and the branch order alone. I also leave the separate declaration of mantissa before the early return as it is.

Edge cases to keep intact: if maxVal equals minVal, or the range is negative, sign comes out as −1. That is because the comparison is strictly greater than zero, and the early return yields −0.00001. A reversed range produces a negative step, which drives AxisStart into its else branch. A NaN input also falls to sign −1 and flows on. None of these change under a rename. The public signatures are unchanged, so callers need no edits. The summary comments already describe the behaviour and still fit.

A test should pin the current outputs before and after the rename. Cover a normal range such as 0 to 10 with 5 ticks, a value landing in each mantissa bucket, a reversed range, an identical max and min, and a non-multiple minimum for AxisStart in both the positive and negative interval branches.